Loading several documents with the same loader behaves worse each time. The refresh handler fires once more per load and keeps firing after the loader is closed. Validation errors cannot be tied to a node unless a loading listener is attached, and when they can, the wrong node is tagged. Cancel does nothing without a listener. The reader stays open after a failed load. Read-only schema files cannot be opened. Invalid-child and incomplete-content errors are reported as out-of-range values. Node searches reject arrays. Loading should be repeatable, error reports should point at the right node, and files should not stay locked.

Right now `LoadDoc` tries to unsubscribe from the static `cXmlUtilsNode.XmlNodeRefreshChild` with `-= null`. That removes nothing, so every load stacks another `cXmlUtilsNode_XmlNodeRefreshChild` subscription on a static event. The fix is to remove a delegate for that same handler before adding it. Delegate removal matches on target and method, so this leaves at most one subscription per instance. The teardown method, the one that clears `mnodes` and nulls `doc`, also has to unsubscribe. Otherwise the static event keeps the instance alive and keeps calling into a loader whose nodes are gone.

Next, `doc.NodeInserted` is only wired when `OnXmlLoading` is non-null. Without a listener, `mlastnodeindex` stays at -1 and validation errors can't be mapped to positions. Per the comment I'm writing there, Cancel also depends on this hook to stop the load. So I'll always attach it. Raising the loading event can stay conditional inside `doc_NodeInserted`, and I should check that it is.

Once positions are always tracked, the index-to-key lookup matters. The recursive search increments `conta` before comparing it with `indexfind`. That makes the first node count as 1, so a zero-based index lands one node too late. I'll compare first and increment afterwards. Then I need to confirm that the recursive call still threads `conta` through consistently. I'm inferring that the recorded index is zero-based, so I should verify that where `mlastnodeindex` is set.

The catch block around the load swallows `COMException` and rethrows anything else, but it never closes `reader`. That leaves the source file locked, especially on the rethrow path. I'll close the reader when it's non-null before either branch. The schema is opened with `new FileStream(SchemaFileName, FileMode.Open)`, which requests read/write access. That fails on read-only files, and probably on files another process holds for reading. Asking for `FileAccess.Read` is enough, since we only read the schema.

The classification heuristic treats any message containing the node's name as an out-of-range value. But messages about an element having an invalid child element or incomplete content also name the element, so they get mislabelled. I'll exclude messages containing "has invalid child element" or "has incomplete content" from that branch, so they fall through to the other classifications. Matching on English message text is fragile under other UI cultures. Still, it fits the existing approach, and replacing it with validation exception codes would be a larger redesign. The search helper accepts either `List<cXmlUtilsNode>` or a single node, so an array goes to the single-node branch and fails the cast. I'll add an `Array` branch that converts with `Cast<cXmlUtilsNode>().ToList()`. That needs `System.Linq` in scope, which I should check.

Tests should cover several things. Loading twice and triggering a refresh should call the handler once, and after closing it shouldn't fire at all. A schema violation loaded without an `OnXmlLoading` listener should be tagged on the exact offending node, including the first node, which was the off-by-one case. A missing required child should not be reported as `errorOutOfRangeValue`. A read-only schema should load. The XML file should be deletable after a load that threw. Searching with a node array should return the same results as searching with the equivalent list.